The DTO reader methods reach the database through several differently named helpers on Utils that all do the same job: run a SQL string and hand back a SqlDataReader. Depending on the file, it is ExecDataReaderAsync, CreateDataReader, CommandReaderAsync or GateSQLNT. This makes the code hard to read and search, and any fix to query execution has to be checked against each alias. Every async reader call in the model and DTO code should go through the single existing helper, Utils.V. Each method must keep returning exactly what it returns today.

In this file, each typed loader (Tag, Todo, TodoChat, TodoChatAttachment, TodoChatAttachmentType, TodoGroup, TodoGroupMember, TodoRecurring, TodoRescheduled, TodoShared, TodoTag) does the same thing. It awaits Utils.ExecDataReaderAsync(sql) inside a using block. If the reader is null, it returns null. Otherwise it walks the rows into a list. The other model files do the same job through CreateDataReader, CommandReaderAsync or GateSQLNT. At least one caller, GetEmailUsers, already uses Utils.V, so the project has a canonical helper. The rest of the code simply never moved onto it.

The fix is a mechanical rename at each call site: ExecDataReaderAsync(sql) becomes V(sql). The using block, the null check and the row mapping all stay as they are. I could keep the old names as thin wrappers that forward to V, but that leaves four spellings for one operation and the confusion stays. Marking them obsolete only produces warnings while callers keep using them. Changing the call sites makes V the one name to search for, and the aliases can be retired once nothing references them.

The edge case that matters is the null path. The comment in Tag says a null reader from ExecDataReaderAsync ends the call with a null result, not an empty list. Callers probably depend on that difference. I need to confirm that V returns null in the same situations rather than throwing or returning an empty reader. If it behaves differently, every `if (rdr==null)` branch here changes meaning. That comment also still names ExecDataReaderAsync, so it needs a look and should be reworded to refer to V. Disposal is unchanged, because every converted method still wraps the reader in using. The GateSQLNT callers in other files, such as EmailUser and PpcaCashBalance, never disposed their reader, and switching them to V does not change that.

A few other places need care. In GetEmailUsers, the unqualified EmailUser.ALL probably resolves to the DTO method named EmailUser rather than the model class. It needs to be written as Models.EmailUser.ALL so it binds to the type. StaffIssuesMonitoring runs a synchronous Utils.Sql inside Task.Run. That should move to the synchronous counterpart, Utils.W, rather than V. Before the old helpers are deleted, I should confirm whether W matches Sql's behaviour. CourierTeam sits inside an `#if REPEAT` block, so the compiler will not catch it, and I need to edit it by hand. Further loaders in other files follow the same pattern and get the same treatment.

After the edits, a solution-wide search for ExecDataReaderAsync, CreateDataReader, CommandReaderAsync, GateSQLNT and Utils.Sql should find nothing except their definitions and the stale comment in Tag. Only then can the aliases be removed.

A test should call one of these loaders, for example Tag or TodoTag, in three cases:
- A query that returns rows must give a populated list with the same field mapping as before.
- A query that returns no rows must give an empty list.
- A case where the helper yields no reader must give null, not an empty list.

Checking that the reader is closed after the call would also pin down that the using scope still applies under V.